Two problems on the level map. When the top-players display is on, the current player's own competitor marker is supposed to be hidden, but it stays visible whenever their nickname differs from their account name, because competitors are listed by nickname. Also, pressing the sign-in/sign-out control while already connected to game services does not disconnect the player. The map should hide the right marker, and signing out should actually disconnect and send the player to the menu. Tests should cover both.

In ScrollerController, each competitor marker is hidden when competitor.name equals PlayerManager.instance.name. But the competitor entries carry display names: the map test already builds Competitors with "Bobby", a nickname. The existing test hides nothing wrong only because the player "ann" uses "ann" as both account name and nickname. The fix is to compare against PlayerManager.instance.nikename. In the sign-out branch, the code sets isSignOutBy and then, if JGameServices.instance.isAlreadyConnected(), calls SignIn() instead of SignOut(), which is plainly a slip.

For the marker test I give "ann" the nickname "Annie", set p.nikename on the PlayerManager, and list her competitor entry as "Annie". The check is now only correct if the comparison uses the nickname. After pressing Escape the game reaches LevelSelection, so I register that scene with popups and a JFacebook object. The test then calls PlayerManager.instance.LoadGame(), runs for a second, and asserts that competitorsList[0].level is still 4, so reloading does not lose or reorder the competitor data. What LoadGame does with the list probably needs a look while I am here.

For sign-out, the test makes a JGameServices with connected set to true and calls map.SignInOrSignOut(). It asserts that isAlreadyConnected() is now false and that the Menu scene loads within a second. With the old SignIn call the connection would stay up, so this pins the bug down. It also checks the scene change, which I expect to come from the sign-out path, though I should confirm where that load happens.